The XML readers for CADOut3D, Ironframe, DataExMaster, BuildSleeve, BuildNetHook, Connect and Anchor each have a ReadElements and a ReadElementsFiltered method. In all of them the local that collects the names of elements read is called `ri`, and the flag holding the element reader's result is called `flg`. These names do not follow the prefix convention used elsewhere in the file (`strName`, `vhsReadItemKey`, `vobj…`), which makes the methods harder to scan. The locals should get descriptive, convention-following names. Behaviour must stay exactly the same.

There are fourteen reader methods: a ReadElements and a ReadElementsFiltered for each of seven parameter types. They all have the same shape. Each creates a HashSet<string> named `ri` and walks the XML. For every Element node it takes `xml.LocalName` into `strName` and calls the matching Read…Element method with the object by ref. That result goes into a bool named `flg`, and the name is added to `ri` when `flg == true`. The filtered variant does the same, but only when `vhsReadItemKey.Contains(strName)`. Both variants return `ri` from the try block. The catch block shows a MessageBox built from `vstrPath` and the resource strings, then also returns `ri`, so the caller gets a partial set.

Nothing is functionally wrong. The problem is readability. The parameters and other locals already carry type prefixes: `str` for strings, `vhs` for an incoming hash set, `vobj` and `robj` for objects. `ri` and `flg` stand out and say little. A reader has to trace `ri` to learn it holds the names that were actually read, and `flg` says nothing about what it flags. The filtered methods already take `vhsReadItemKey`, so `hsReadItem` fits the return set: it is the hash set of items read. `blnRead` fits the bool, using the `bln` prefix and saying it records whether the element was read.

I will do a pure local rename in all fourteen methods and keep every other token as it is. I could also tidy the redundant `= true` initialiser that is overwritten straight away, or the `== true` comparison. That would mix style cleanup into a rename and make review harder, so I will leave it. The same goes for the duplicated structure across the seven types. A generic helper would cut the repetition, but it changes the shape of the code, which is beyond what is asked. The comments that explain the adding rule and the partial result on exception stay where they are, and still read correctly with the new names.

Edge cases to watch during a rename are about scope, not behaviour. Each `ri` and `flg` is a method-local, and `flg` is declared inside the loop body, so renaming within each method cannot collide with other identifiers. I need to make sure `hsReadItem` and `blnRead` are not already used as fields or locals in these classes. I also have to catch every occurrence: declaration, assignment, the Add call, both return statements and the catch-block return. If I miss one, it will fail to compile, not misbehave silently. Both return paths have to change, because the catch path returns the partially filled set.

No callers need to change, since these are private static methods and only their internals are touched. The signatures, including parameter names like `vobjCADOut3D` and `robjCADOut3D`, stay the same. The Japanese end-of-line comments and the resource references in MessageBox.Show also stay as they are.

Tests should pin down that behaviour is unchanged. For one or more types, a file with a mix of recognised and unrecognised elements should give exactly the recognised names. A repeated element should give a single entry. A filtered read should return only keys that are both in `vhsReadItemKey` and accepted by the element reader. A malformed file should still return the names read before the failure. Running the existing read tests before and after the rename should be enough to confirm this.